The shop popup's ad slot ignores the ad timer. It always shows the "not enabled" state, even though the ad timer is running or an ad is ready. Players never see the countdown or the ad offer. The slot should show the remaining time while the ad is not yet available, and the ad offer once it is.

The shop rows are also fragile. Setting up a row that sells something other than crystals, or a row with no item, can throw. When store prices arrive, a row without an item can stop the other rows from getting their prices. Those rows should still be priced.

The ad-slot refresh in DonatPopup already computes includeAd from CrystalController.Instance.CanShowDonatAD(), but then never uses it. It turns every donatAvailable and donatNotAvailable object off and every donatNotEnabled object on. So the slot looks permanently disabled. The fix is to drive the states from that flag: available when includeAd is true, not-available (the timer) when it is false, and never not-enabled. An existing CountersTests assertion expects donatNotEnabled[0] to be active after the ad becomes showable. That assertion encodes the bug, so it has to flip to donatAvailable[0].

DonatWindowElement builds the description by casting the item to CrystalsAsGoods and reading money. For a pickaxe or any other non-crystal item the cast yields null and the dereference throws. I can switch to a null-conditional read. string.Format then receives a null argument and renders it as empty, so descriptions without a placeholder come out unchanged. Branching on the item type would also work, but it adds a second code path for the same label. The null-conditional keeps one path.

When billing products come back, the matching lambda reads element.item.storeID for each element. An element whose item is null throws inside FirstOrDefault. That aborts the loop, so elements later in the list never get their billing info. Guarding with an item-null check lets the search skip such rows and keep going. Whether Init itself copes with a null item still needs a look before I lean on it in a test.

For tests, I want the ad slot checked in both states. First, open the popup right after start and expect the not-available object active. Its Timer text should start with "59:5", meaning the countdown is near an hour. The other two states should be inactive. Then write a past DateTimeValue into the AD_TIMER_PARAM_ID parameter and restart so startup picks it up. After dismissing the tutorial and reopening, only the available object should be active. A second test initialises the pickaxe row and expects its description key text. It then empties the first row's item and clears the second row's price. After calling FillDonatSettings, it asserts that the second row shows "0.99 $".